The test fixtures' alliance join and leave helpers call AllianceManager directly with a hard-coded alliance id, bypassing the UI the player actually uses. They should go through the alliance join list and the alliance home's leave flow, so the tests exercise real player paths.

Right now JoinAlliance calls AllianceManager.Instance.JoinAlliance(501, …) and waits until PlayerData.inst.allianceId is 501. LeaveAlliance likewise calls LeaveAlliance(501, …) and waits for the id to drop to 0. Neither touches a dialog. So these fixtures only reach the seed alliance through manager calls, never through the screens a player uses. The alliance tests already have a join-list path in AllianceTests.JoinStg(game). Their leave-through-home path is a private instance method, so I am turning it into internal static LeaveThroughHome(GameFixture game) and keeping a thin private wrapper for the alliance tests themselves. The static version opens the home, clicks the third tab, presses Leave and confirms both steps.

Reusing these helpers is better than copying the UI steps into each fixture. JoinStg probably leaves a dialog open, so after it I call UIManager.inst.CloseDlg() before the test continues. The allianceId early-return guard stays unchanged. A sibling fixture with the same helpers needs the same edit. Its tests should pin down that the leave request carries the seed alliance id.